Arbitrage process numbers are built from today's date plus a running index. Once the day's index reaches three digits, the number no longer fits the integer type used for it, so new processes fail. Process numbers should keep working however many processes run in a day.

In createAndGetETFProcessInfo a process number is formed as the yyyyMMdd date followed by one more than the highest index already used today, then parsed with int.Parse. Eight date digits plus a two-digit index still fit under the int limit for current years. A three-digit index gives an eleven-digit value, which overflows and makes the parse throw. Clamping or resetting the index would break the numbering scheme and could produce duplicate keys. So I am widening the process number to long everywhere it is carried: the processInfoDictionary key, the values in entrustNoProcessNoDictionary, SelectedProcessNo, TradeNo, and every handler parameter.

In this file, UpdateETFCodeEntrust and UpdatePurchaseRedeemEntrust still take an int. Their callers, such as ProcessBuyEntrust, will pass a long, and C# will not narrow that implicitly, so both parameters must become long. entrustNoProcessDictionary is keyed by something else and keeps its int key. The date-prefix filter uses Substring(0, 8), which still works on long keys. A test should create a hundred or more processes on one day, check that a number like yyyyMMdd100 is generated, and check that entrust updates for it find the right process.